The opening town has three things a player meets in the first minute, and none of them is checked by an automated test. The villager asks a question with a choice, and each answer should get its own reply. The chest south of the start should hand over its herb once and then read as empty. The east exit should lead to the grass field, show the area's name, and let the hero walk back into town. A regression in any of these would break the start of the game, so each needs a scripted play-through test.

The field tests already drive the game through GameRun with input scripts, using NewGame, run.Do with hold/key/wait steps, the HeroX and HeroY helpers, and substring checks on run.Screen. I want three more tests in that style. Calling the scripting or map routines directly would skip the input handling, phase changes and drawing that these features go through, so those tests would miss the failures a player would see.

For the villager, I walk to him, press Return and check that the choice text (平気だよ) is on screen. Pressing DownArrow should move App.sel_idx to 1. Going back up and confirming should give the first reply, about the east exit leading to the grassland. I then talk to him again, pick the second option, and check for its own line, so both branches are covered and not only the cursor.

For the chest at cell (15,10), the hero's position is the first thing to pin: after holding down he must stop on the cell above it, at pixel (900,540), not walk through it. The first Return should show that the herb was obtained. The third should show the chest is empty. Checking only the text is not enough to prove the chest opens once, so I also check that scr_flg[150] is 1 and that the herb count for item 1, stored at scr_flg[720 + 1], is 1. After that, holding right must move the hero past x 900, so the chest does not trap him.

For the exit, holding right from the start should put scr_hensu[460] at 2, place the hero at (60,480) and show 草原 on screen. The name banner is set in more than one place; the warp-init path that fills scr_hensu[460] from worpMap is losing its map_name_idx assignments, so the banner probably has to come from the map-entry path. I need to confirm that before relying on the text check. Walking back west should end with gamPha 13, map 9, and the hero at (1080,420). The wait steps are tuned to the fade and banner timing, so they may need adjusting if those durations change.